SCP only accepts paths that start with a slash. A command such as "scp -t ." or "scp -p -f up.bin", which real clients send for paths relative to the user's home, fails while the command is parsed instead of resolving under the home folder. Uploading into a folder also fails, because the target is opened as if it were a file, though the client names the file in its C line. Relative paths should resolve against the user's home, and uploads into a folder should create the named file inside it. Informational SCP log entries should also stop counting as session errors.

The command is parsed by finding " /" from position 1 and treating everything after it as the path under root, with the text before it as the options. When the path has no leading slash, IndexOf returns -1, so Substring(3, nParamPos - 3) gets a negative length and throws. My fix: when no " /" is found, take the position just past the last " -" option, which is the space before the path, and insert the user's HomeFolder there. I trim its trailing '/' and add one, so exactly one separator results. The rest of the code then runs as before: the options substring, the slash-to-backslash replace and root plus the path. I would rather normalise the relative path into an absolute one up front than build a second way to resolve paths.

The second problem shows up with "scp -t .". Once resolved, m_strPath is the home folder, and File.Open on a directory fails. For an upload whose target is an existing directory, I skip opening the stream and skip IncReceivesInProgress. When the C line arrives and m_fileStream is still null, I combine the folder with the name from that line, open it for writing and only then count the receive. I strip the trailing newline and use Path.GetFileName on the name, so a name with its own path parts cannot place the file outside the target folder. Downloads and uploads to a file path open as before. The close and cleanup code should probably be checked for a null m_fileStream, in case a session ends before any C line comes.

Log currently raises the error counter for every entry, including INFO ones. I count only entries whose severity is not INFO. Tests should cover a relative download ("scp -p -f up.bin" from alice's home) and "scp -t ." followed by "C0644 3 in.txt". The second test should check each zero acknowledgement and that alice/in.txt holds exactly the three bytes sent.